When the PayFuse gateway gets a reply that is not XML, the failed call leaves its HTTP response open. A host allows only a few connections, so after a couple of such replies the next authorization can hang instead of going through. A failed parse should always release the connection, so that a later valid call still completes promptly.

Right now the gateway loads the response stream into an XmlDocument and closes httpWebResponse only on the next line. If Load throws on a body that is not XML, Close never runs. The response stays open and keeps one of the host's limited connections. Two such failures are probably enough to use up the pool, and then a good request waits for a free connection that never comes. I'll put Load in a try with Close in a finally. That releases the connection on both paths and leaves the parsing that follows as it is. I could instead wrap the whole response in a using block, but that changes more than this fault needs. Whether other gateways have the same pattern still needs a look.

The test points TestUrl at a host that answers with something other than XML. It asserts that two authorizations fail, then restores the URL and runs a real authorization on a task. It should pin down two things: the call finishes within ten seconds, so a hang shows as a failure rather than a stuck run, and the result is true, with gateway.Error as the message.